The viewer tests repeat the same three-step check whenever a caller's input should be refused. Each time they show the report with some field set, assert that exactly one message text appeared, and assert that no window is visible. This is duplicated for a missing report file, a missing data file, and an unreadable parameter file. The repetition makes the tests noisy and easy to get inconsistent. I want each refusal case to read as a single clear statement: "this input is refused with this message."

Right now each refusal in these tests is written out in full. The test calls Show with a setter such as f.ReportFileName = "missing.rpt". It then asserts that Shown equals a one-element array holding the expected message, and asserts that form.Visible is false. The same pattern appears twice in the report-file test, once after the happy path in the data-file test, and once after writing twice.txt in the parameter-file test. In those later tests the local form variable gets reassigned purely for this check, which blurs the line between the success scenario and the refusal. I'm folding the three steps into one protected helper on the shared ViewerTest base, AssertRefused(set, message). Putting it on the base class rather than privately in this class means other test classes can use it too. The PrinterTests class gets a similar clean-up for its repeated US Legal setup.

The helper has to keep the exact semantics. Shown must equal exactly one message, not merely contain it, so a stray second message still fails. The form must also not be visible. The message strings stay verbatim, including the escaped quotes around the file names. Because the helper declares its own form, the reassignments of form in the mixed tests disappear. The earlier assertions on the successfully shown form are untouched. Each refusal becomes one line, and the checks themselves are unchanged.